The self-assignment check at the start of CopyImmoLasStatus casts both ImmoLASStatus pointers to nint before comparing them. That makes a simple identity test harder to read than it needs to be. It should compare the pointers directly and behave exactly as it does now.

CopyImmoLasStatus takes two ent.ImmoLASStatus pointers. When they differ, it assigns the std.StdBaseView members at offsets 4, 32 and 60 from source to destination, and possibly more members after that. The guard casts both pointers to nint before comparing. In C#, two pointers of the same type already compare by address with != inside an unsafe context. So the casts add nothing, and they hide that this is just a "same object?" check before copying.

I will compare self and ImmoLASStatus directly. I am keeping the nint arithmetic in the offset calculations. Those casts are needed to add byte offsets, because pointer arithmetic on ImmoLASStatus* would scale by the struct size. Only the comparison changes. Self-assignment must still skip the copy, and distinct pointers must still copy every field. A test should call the method with the same pointer for both arguments, then with two different instances, and check the result in each case.